The POS job tests drive their dialogs through a single callback that receives every shown form and has to return an action or Nothing. Each test therefore carries a long If/ElseIf chain of type checks and casts just to say "when this dialog shows, do this". Message-box texts also go into a shared module-level list that every run clears. The tests should instead say, per dialog type, what to do with it in a short typed form. The messages a job shows should come back from that run rather than from shared state. This would make the tests easier to read and keep runs independent.

Today the knock-off test calls Answering with a Func(Of Form, Action). It compares each form against dlg, then tests TypeOf dlgCstListSel, then checks f.Text = "Preview", and returns Nothing for anything else. The helper in PosDialogs runs a 150 ms timer over Application.OpenForms. It answers each visible, not-yet-seen form once. It clicks bt1 on dlgMsgBox and sets OK on the system MessageBoxForm, and records both texts in the public Messages list, which it clears at the start. That shared list forces TillTests to read Messages.Single() after the call, which couples tests through global state.

I'm replacing this with RunJob(job, ParamArray answers), where each answer comes from Answer(Sub(d As T) ...). Answer is probably generic over the dialog type, and the handler fires when the shown form is of that type. RunJob returns the collected messages as a List(Of String), so OpenChr becomes a function and CashCannotBeOpenedTwice asserts on its own result. Messages and Answering leave PosDialogs, and DepositTests and TillTests move over as well.

An identity check like "f Is dlg" becomes a type match on dlgKnockoffInv. That is fine here because only one of those dialogs opens. The print preview has no specific type, so it needs an Answer over Form that closes only when the text is "Preview". Order matters: a Form answer matches everything, so RunJob should probably give each form to the first answer whose type fits. That keeps the typed answers listed first from being shadowed, and I still need to confirm that is how I build it. Tests should pin down that each dialog is answered once, that message boxes are still auto-confirmed, and that the returned list holds exactly the messages from that run.